Callers that want a simple one-off toast currently have to build the toast model themselves, choose a key, and track on their own whether their toast is still the visible one. I want a lightweight way to show a toast from plain or computed text, with optional format arguments. It should also report whether that particular toast is on screen, and hide it, so call sites stay short.

This wrapper class already holds a Toast and has a Show overload that forwards to toast.Show with a fixed "just show" key and a textOverride. There is no constructor taking only text, and no record of which Toast.VistaToast instance came from this wrapper. So callers cannot ask whether their toast is still up, or hide it. I'll add constructors that take a Func<string>, or a string wrapped in a lambda. They chain to the existing constructor with a new Toast(new ToastModel(), text(), text()), which makes the text serve as both key and content. The delegate is kept so the text is evaluated again on each Show, which suits localized or changing strings.

Show(params object[] args) uses string.Format only when args are present. That way literal braces in argument-free text don't throw. When toast.Show returns true, I capture Toast.VistaToast.attuale. IsShown compares that captured instance against the current attuale, so another toast replacing it counts as not shown, and Hide calls Nascondi only when IsShown is true. One thing still needs a look: because the key is taken from text() at construction, a later change in the text does not change the key. Tests should cover formatting with and without args, IsShown after a different toast appears, and Hide doing nothing when this toast isn't the current one.